The store's JSON storage still parses its data file through the third-party SimpleJSON library. The project now has its own JSON reader and node types, and the store should run on those instead, so the store no longer needs SimpleJSON.

Right now the storage class imports SimpleJSON and calls SimpleJSON.JSON.Parse in two places: in InstanceRoot, and in Read, where it parses the file's contents before pulling "Currencies" out of m_root. The project's own JSON reader under VELMENIX.Util provides JSON.Parse, JSONNode, JSONObject, and a JSONClass that is documented as the name this storage uses for an object. That means I can swap the using directive and drop the fully qualified SimpleJSON.JSON prefix. The type names JSONNode and JSON then resolve to the new ones, and the rest of the code stays as it is.

The risky part is behaviour. Read checks m_root != null. The new Parse returns the null node for empty or whitespace text, and that node compares equal to null, so the check still does its job. Text that isn't JSON now throws a FormatException, and I should look at whether Read needs to catch it. Missing keys return the null node instead of throwing. Tests should cover an empty file, a malformed file, and a normal file whose currencies come back intact.